The property-changed callbacks and event handlers in the Controls namespace use misleading local and field names. The properties document calls itself "window", there is the typo "MouseLeftButtpnUp", a points flag is called "m_updatingChoices", and there are cryptic listener fields. Rename them so the code says what it handles, with no change in behaviour.

In PropertiesDocument, OnSelectedItemChanged casts the dependency object to a PropertiesDocument but stores it in a local named "window". It then passes that local to WigoObjectRemovedEventManager.RemoveListener for the old WigoObjectBase value and to AddListener for the new one. The name suggests a window class, which misleads anyone tracing who listens for removal events. I'll rename the local to "document". Removal is still done before addition, and the type checks stay the same.

The same cleanup applies across the Controls namespace. ZonePointsMapDialog's "editor" becomes "dialog", and its misspelled pin handler is fixed. The handler is wired up in code, so the subscription and the method name must change together. Other files get the same kind of treatment: "m_updatingChoices" becomes "m_updatingPoints", vague "obj" locals become "target", and the m_l* fields get descriptive names. Every rename is local or private, so nothing outside should break, though XAML references to the handler probably deserve a check. There is no behaviour to test; a clean build is the check.